Tidy the remote season lookup in the town core code. TryGetTownSeason and TryConvertStringToTownSeason each hold a value in a throwaway local variable that is used once. They should read more directly, and their behaviour must stay exactly as it is today.

Right now TryGetTownSeason reads the "TownSeason" string from UnityEngine.RemoteSettings into a local, with string.Empty as the default, and passes that local on. TryConvertStringToTownSeason parses into remoteSeason with a case-insensitive System.Enum.Parse and then copies it into the out parameter. Neither local adds meaning or a useful breakpoint, so I inline both: the RemoteSettings call goes straight in as the argument, and the parse result is assigned directly to season.

The catch block is untouched, so an empty or unknown string still falls into it. result is set to true only after the assignment succeeds, same as before. If Enum.Parse throws, the assignment never runs, same as before. Callers see no change, so nothing else needs updating. If tests exist, they should pin down that a matching name in any casing returns true with the right value, and that an empty or bogus string returns false.